The song properties window can't save an edited or newly picked cover yet. Saving wants the cover as raw image bytes, but the view model holds it as a WPF bitmap. The bytes need the right format: PNG when the cover came from a .png file, JPEG otherwise. Without that, cover edits can't be written to the device.

UtilityHelper currently has helpers for display sizes, genres and file names, and nothing for images. The controller's new UpdateMusicProperties takes the cover as a byte array, together with a CoverImageProcess value, and passes it to IOSDeviceModifySong with its length. The view model keeps the cover as a BitmapImage. I need one shared way to turn that bitmap back into encoded bytes so the view model doesn't handle WPF encoders inline. I'll add a static GetImageData(BitmapImage, string extension). It picks PngBitmapEncoder when the extension is ".png", compared ordinal and case-insensitive so ".PNG" also matches, and JpegBitmapEncoder for anything else, including a null extension. It adds one frame from the image, saves to a MemoryStream and returns the array.

Re-encoding as JPEG loses quality, and the original file's bytes might be reused instead. But the cover can also come from a decoded thumbnail that has no file behind it, so going through the bitmap covers both cases. The using directive for System.Windows.Media.Imaging and the class summary need updating too. The view model still needs a look to make sure it calls this helper with the chosen file's extension. The test project can't load WPF images, so a test should probably only pin down that ".png" and ".PNG" give PNG bytes and other extensions give JPEG.